The grid example only lists fruit names and prices. It gives no hint of two things: styling a cell, or having the grid calculate a value. I want the sample to end with a highlighted "Total" row whose figure the grid works out from the price column, so that newcomers see both features in a few lines.

Today the example builds a 10 by 5 grid inside BeginInit/EndInit. In Load it fills column 1 with fruit names and column 2 with prices formatted to two decimals, set through SetValueRange. Nothing is styled and nothing is calculated. To show a total, the formula engine has to be switched on through grid.Features.EnableFormulaEngine. That setting probably only takes effect when it is made between BeginInit and EndInit. The new test's FormulaNeedsTheEngineSwitchedOnDuringInit suggests that, so the line belongs next to the RowCount and ColCount assignments, not in Load.

I'll style row 6 by assigning a Style through the indexer, grid[6, 1].Style. The style carries a white TextColor and a SteelBlue OGBrush interior, which also shows that the indexer works as well as SetValueRange. The Color type needs a System.Drawing import. Cell (6, 2) gets the formula "=B1+B2+B3+B4+B5" through grid[6, 2].Formula. I still need to check that the Formula property exists on the cell object. The references cover the price rows, assuming the loop fills rows 1 to 5. I should still check that the loop really stops at five fruit.